Several serialized fields in GladiatorPresentationWindow are declared with the wrong types. The stat template, the star-appear particles and the open-particles field do not match what the prefab and scene assign to them. Those references should bind with the correct types, so the presentation window loads and works again.

Right now GladiatorPresentationWindow declares statTemplate as a plain GameObject. It declares starAppearParticles, in the nested data class, as a ParticleSystem, and instantiatedOpenParticles as a GameObject. These types probably disagree with what the serialized prefab references and with how the window code uses them. The stat template is most likely instantiated as a StatDetail component, as statDetailTemplate is in FighterTooltip. The star particles look like a prefab to instantiate, like hitParticles in TrainingBuilding and startParticles/endParticles in GFFGladiatorsActionWindow. The opened particles instance is handled as a ParticleSystem. So I give statTemplate the type StatDetail, starAppearParticles GameObject, and instantiatedOpenParticles ParticleSystem, instead of adding GetComponent calls at each use site.

This is part of a wider pass that aligns field types across many windows. Any code in this class that reads these fields needs a look. That includes Instantiate results, .gameObject accesses and Play/Stop calls, all of which have to match the new types. A check should confirm that the prefab references still deserialize without going null, and that the stats, stars and open effects still appear.